When a pet list entry is reused for a different pet while an earlier image load is still pending, the late load can finish afterward and overwrite the entry with the wrong pet's picture. Each entry should always end up showing the pet it currently represents.

Right now the setup method resets pet.sprite to the default sprite and then starts Resources.LoadAsync with the URL for the given data. The callback only checks that the gameObject still exists and is active in the hierarchy. That covers a hidden entry but not a reused one. If the entry is bound to pet A, then rebound to pet B before A's load finishes, A's callback still sees an active object and applies A's sprite. That can happen after B's sprite has already been set. The ratio calculation that follows would then use the wrong sprite too.

My fix is to remember in a field which PetInfo the entry was last bound to, set it before starting the load, and have the callback compare its captured data against that field. I prefer this to cancelling the request, because I'm not sure the loader exposes a handle. It works because the comparison uses references. Rebinding to the same data object twice is harmless. A test should rebind quickly and finish loads out of order, then assert that the final sprite matches the latest data.